When Normal mode is finished and a player is partway through the Nightmare or Ultra circle world, opening the main menu can leave the unlocked-world setting at a lower value. Worlds the player had already reached then appear locked again. Progress inside those stretches should keep the worlds already open.

In SceneManager, a chain of range checks on levelsunlocked sets "UnlockedWorld". The ranges leave holes. Nothing matches above 150 up to 200, and nothing matches above 300 up to 350, so in those holes the pref simply keeps whatever it already had. levelsunlocked is probably a running total across the Normal, Nightmare ("n") and Ultra ("un") per-world level counts. If so, three finished Normal worlds at 50 each plus a few Nightmare circle levels lands in the first hole. Finished Nightmare plus some Ultra circle levels lands in the second. The fix is to stretch the existing branches: the world-3 branch becomes >100 up to 200, and the world-5 branch becomes >250 up to 350. That closes both holes without touching the other branches or adding new world numbers.

The test in MenuTests first sets Circle, Square and Triangle to 50. It then sets the Nightmare circle to 10, resets "UnlockedWorld" to 1, loads MainMenu and expects 3. Next it finishes the Nightmare worlds, sets the Ultra circle to 10 and expects 5. Resetting to 1 first is what makes the test fail on the old gaps.